When the symbol-position code for ladder blocks looks up the instruction that the compiled block assigns to a cell, it returns the raw operator enum name, not the instruction mnemonic users know. Anything that compares or shows this value then gets an internal name where a real instruction name is expected. The lookup should return the proper mnemonic, or an empty string when there is none.

At present, GetMilCommandFromCash takes the MilSequence cached for the block and walks the MIL locations for modelPos. If the location number is inside sequence.Elements, it casts that element to MilCommand and returns command.Operator.Operator.ToString(). That value is an enum member name, which is probably not the same text as the instruction mnemonic. Callers that expect an instruction name can therefore get the wrong string. The Mnemonic translator already maps an operator to its mnemonic, so I want to call Mnemonic.OperatorToMnemonic(command.Operator) and return that result, not build my own mapping here.

Edge cases. A null command or null Operator must still fall through without throwing. If the translator returns null or an empty string, the loop should move on, not return "", so a later location can still supply a name. If none does, the existing empty-string fallback still applies. I also need the translator namespace import, and I will update the summary to say "mnemonic" and "MIL command". A test should pin down that a known operator yields its mnemonic rather than the enum name, and that a position with no command yields "".